The Swedish invoice strategy lists de-DE ahead of sv-SE in its culture list. As a result, Swedish invoices prefer German first. They should prefer Swedish first, the way the Norwegian and US strategies prefer their own cultures.

In the SE_InvoiceStrategy constructor, Country is set from "sv-SE". The Cultures string then begins with "de-DE sv-SE …". The existing comment says that the Norwegian and US lists start with their own culture, and that the order decides which culture is preferred first. So whatever reads Cultures treats German as the first choice for Sweden. That contradicts the country the strategy is built for. It is probably an ordering slip rather than a deliberate choice.

The smallest correct fix is to swap the first two entries so that sv-SE comes first and de-DE second. Every other culture stays in its current relative position, so fallback behaviour beyond the first two choices does not change. The comment also needs rewording so it no longer describes German as coming first.

A test should check that the first token of Cultures equals the strategy's own country culture, sv-SE. It should also check that the remaining order is unchanged. Whoever consumes Cultures still needs a look to confirm that it relies on the leading entry.